When a setup-based product's uninstaller exits with a non-zero code, the uninstall is still treated as successful and the product is dropped from the installed list. It should instead be reported as failed and the product kept, so users are not told something is gone when it is still there.

Today the uninstall path checks for cancellation and otherwise falls through to the success branch, whatever exit code the setup returned. So a setup that ends with an error is recorded as uninstalled. I add a branch for a non-zero code that logs a warning, calls OnInstallationCompleted with CompletedStatus.Failed, and sets the result to Failed. That way the product record is probably left alone by whatever the success branch does. Because the check sits after the cancellation check, a canceled run still reports Canceled rather than Failed.

Separately, an exception escaping ProcessApplication inside the queue loop currently isn't caught there. I wrap that call, log the error, and complete the item as Failed with the exception message. Otherwise one bad item could stall the queue. The test uninstalls a setup product that exits with code 1, unattended. It asserts that the item status is Failed and that exactly one installed product remains.